On the text-list maintenance tab, picking a list such as "Schnitt" and then clicking "new text" does nothing if no entry is current yet. An empty list therefore never gets its first entry. Users need to add texts to any loaded list, including an empty one.

btnNeuerText_Click only acts when ctext is not Nothing. Its own comment says so. But ctext is the current entry, not the loaded list. Right after a list button such as btnSchnitt fills ctexte, ctext is probably still Nothing, because nothing has been selected or added yet. For an empty list there is nothing to select, so the click is ignored. The real precondition is that some button has loaded a list into ctexte, since the handler then calls ctexte.AddNew. So I'll guard on ctexte instead and update the comment to match. Before any list button has been clicked, ctexte is still Nothing and the click still does nothing, which is what we want.

Job21_TextlistenPflegen currently asserts that the Schnitt list is empty at the end. I'll extend its start: select the tab, click btnSchnitt, click btnNeuerText, type "Quer" into tbxTexte and save with btnTextSave. The final check on Schnitt should then find "Quer" as its first item, not an empty list. That pins down both that the first entry can be added and that it lands in the list that was loaded.